In the settlement data update, the local variables `b` and `n` give no hint of what they hold. One is whether a settlement's mission has been passed. The other is how many whole payout intervals have gone by since `lastMoneyAdd`. Readers of the accrual logic have to work this out each time. The names should say what they mean, and the behaviour should stay exactly as it is.

The loop over `settlements` calls `VSWorldData.missionPass.IsPass(settlements[i].missionId)` and stores the result in `b`. That flag turns `isOn` on and marks `save`, and it also sets `hasOn`. Further down, `n` is the floor of the minutes since `lastMoneyAdd` divided by `ConfigMisc._.SettlementNextMinuts`. That count moves `lastMoneyAdd` forward and feeds `hour`, which the per-settlement accrual capped by `SettlementMaxHoursAccumulate` then uses. The arithmetic is fine. The trouble is only that the one-letter names hide the intent in a place where an off-by-one or unit mix-up would be easy to miss.

I will rename `b` to `missionPassed` and `n` to `periodCount`, touching every use so the logic, casts and comparisons stay the same. I am choosing a rename over pulling out a helper for the interval math. A helper would change more structure than this clarity task needs. The same elapsed-period pattern in the player info fuel-price code and the one-letter locals in the fast-fight, product-point, fortress AI and endless page code get the same treatment, with `periodCount` used for both period calculations. No behaviour should change, so I only need to check that it still builds. An existing accrual test, if there is one, should still pass unchanged.